Tapping the support link for zenvalor players freezes the game until the server sends back the support token. The support page then opens over plain http, with the token pasted into the address unescaped. The click should not stall the frame, and the page should open over https with the token escaped.

Right now OnClick builds a WWW request for GetSupToken and spins in an empty while loop on isDone. That blocks the main thread for the whole round trip, so the UI hangs. I am making OnClick a coroutine that yields on the WWW instead, and adding System.Collections for IEnumerator. Unity's SendMessage should probably start an IEnumerator handler as a coroutine, but that needs a check. The token parsing after the reply stays as it is. The other branch still needs a look to make sure it works under a coroutine signature.

The support URL moves to https, and the token goes through Uri.EscapeDataString so stray characters cannot break the query. The server client builds the same URL and needs the same fix. A test should click, assert that no URL opened in that same frame, then run until one appears and match ^https:// with a 32-hex token.